Our device tests "click" buttons by calling the Forms button controller's clicked event directly. That skips the rendered native button entirely. A button that is hidden, disabled, covered or on a page that is no longer shown still "works" in the tests, so they can pass where a real user could do nothing. One settings test even presses the permission page's fast-set button after that page has been popped. Button presses in the tests should go through the button as it is displayed, the way a touch would, so that the tests check what users can actually do.

Across the test files, every button press has the same shape: find the Button in the page tree, cast it to IButtonController and call SendClicked, usually inside host.Invoke. That only raises the Forms-level event. The renderer and native view are never involved, so visibility, enabled state, layout and whether the page is on screen have no effect. Rows already go through Touches.TapRow, which works on the displayed table. Buttons should have the same treatment, so I am adding a Touches.Click that takes the Button and presses it through what is rendered. Probably it dispatches to the native view on the UI thread. Calling the renderer directly from each test would repeat platform details in every file, which is why the helper lives in Touches.

The settings test is where this matters most. Open taps a settings row, waits until a different page is on top of the navigation stack, pops it and returns it. The test then presses fastSet on the returned LHPermissionPage, which by that point has been popped. With a real press that page has no live native view to act on. So Open gets an optional Action<Page> that runs against the opened page while it is still on top, before the pop. The test passes a lambda that clicks fastSet. I take the ActivityThread.Outside count before calling Open, not after, because the click now happens inside Open. The phoneModel label check and the wait for a new outside activity naming com.huawei.systemmanager stay after it. Reading the label text after the pop is fine, since that is only a property read.

Extending Open is better than copying its tap, wait and pop steps into this one test. The other callers, such as the about page, pass nothing, and the null-conditional call keeps their behaviour the same.

The AC partner matching flow changes the same way: the brand list's confirm button, the popup's "can show" button, SendCmdBut, the cancel buttons in the popup loop, the fail page's post button and the photo page's confirm. One catch is that some presses already run on the UI thread. The cancel press sits inside the lambda passed to host.Invoke in the WaitFor loop. In other files, Confirm and EnterButton presses sit inside Invoke blocks next to text assignments. Touches.Click therefore has to work whether it is called from the test thread or from inside an Invoke without deadlocking. I need to check that host.Invoke runs its action inline when it is already on the UI thread, or make Click do so. For confirm, which is fetched once before the two presses, I still pass it through host.Invoke so every call site has the same form.

Other test files that press buttons move to Touches.Click too: the helpers that take a root and a text, the AC match and success pages, the home add, edit and transfer pages. Gesture rows that called SendTapped on a TapGestureRecognizer move to a matching Touches.Tap, though the Appear helper still fires page controller events by hand.

For the tests themselves, the assertions stay as they are, and that is the point: they have to keep passing with real presses. The fast-set case has to show a new outside activity whose component package is com.huawei.systemmanager and the preference write that follows. The photo flow must still show the need-reverse popup with only the front photo and add exactly one feedback entry once both photos are set. If any of these start failing after the switch, the test was probably pressing something a user could not reach. That points to a real problem in the app or the test, and it should not be patched back to SendClicked.